The space station class works, but it is hard to read and maintain. Locals and loop variables carry names that say nothing, or misleading ones: `flag`, `num`, and a `citeldruh` that actually holds a resource type or a ship type. Font sizes are written as hex literals. A resource loop walks a raw enumerator with a manual cast. The file also has `using` directives that nothing needs. I'd like the class tidied so each value's purpose is clear from its name and the code reads like ordinary C#. Behaviour must stay exactly the same.

The constructor and `addmodul` both name their loop or local variable `citeldruh`. In the constructor it iterates `caplikace.asurovinadruh`, so it is a `csurovinadruh`. In `addmodul` it is the `cshipdruh` returned by `base.Hrac.shipdruh(...)`. The shared name hides that these are two unrelated kinds of "druh". I'll call them `surovinadruh` and `shipdruh` to match their types.

Several other names hide intent too. In the panel drawing, `num` is fighter capacity minus docked fighters, so it is the free hangar space. It can go negative, and only then is the red strip drawn, with the same value passed twice to `kreslipasobrzasebou`. Naming it `volno` matches the comment above it. The `TradePort` getter keeps its result in `flag`. It returns the `TradePort` of the first ship whose class is a space station, or false if there is none, so `port` fits. The `click` override stores `base.click(mousepos)` in a variable only to return it, so it can return the call directly.

The text drawing passes font sizes as `0xc` and `0xb` to `cutilitywpf2D.kreslitext`. These are 12 and 11, and the panel code nearby already writes its sizes in decimal (12 and 5), so I'll use decimal everywhere. I considered named constants for the sizes. Since the sibling fleet classes pass the same literals inline, that would be a wider change than this cleanup needs, so plain decimals it is.

The storage recalculation walks `base.asurovina` with `GetEnumerator`/`MoveNext` and casts `Current` to `csurovina`. A `foreach` with an explicit `csurovina` loop variable does the same cast per element, so the loop body stays as it is. One small difference is that `foreach` disposes the enumerator if it implements `IDisposable`, which the manual loop never did. That is harmless. Once the loop is gone, `IEnumerator` is probably the only reason for `System.Collections`, but I still need to check that nothing else in the file uses a non-generic collection type by name before I drop that `using`. `System.Runtime.CompilerServices` looks unused as well. I'll confirm there are no attributes from it, and the compiler will tell me if I'm wrong.

The trader fleet class gets the same treatment. Its font sizes become decimal. The `flag` in `nakladkavykladka` becomes `konec`. The temporary `flag` holding `radartestmimodosahu()` folds into the condition, and the short-circuit order stays the same, so `Random` is still only reached when the earlier tests pass. The redundant double casts in its distance property go, but `/ 10.0` stays. I need to check that `vzdalenost` returns a floating-point type so the division stays the same. If it returns an integer, the `10.0` still makes it floating-point division, so the result holds either way. That file also loses its unused `CompilerServices` import.

There is no logic change to test as such. What a check should confirm is that the station info overlay still draws the name at size 12 and the other lines at 11. Trade port and hangar lines should appear under the same conditions as before. The red fighter strip should still be drawn only when docked fighters exceed capacity. `TradePort` should still report the first space-station ship's flag and false when there is none. The storage recalculation should still visit every resource. A clean build with no new warnings covers the removed imports.